Under Mono, renaming an attribute in the fixture tree stops working: once the user has tried to edit a locked node, such as the fixture's Manual entry, later edits on editable attribute nodes never open a text box. Editable nodes should still open for editing afterwards, and locked nodes should stay closed.

Today FixtureTree_BeforeLabelEdit sets e.CancelEdit to True at the start for every node. For a FixtureNode it then allows the edit again only when the data type name is on the list. On .NET, setting the flag and later clearing it works. Under Mono, cancelling seems to end the edit for good, so clearing the flag does nothing and even listed attribute nodes never get an editor. I'll drop the up-front cancel and cancel only where it is needed. That means the Select cases that already cancel, plus a new Else branch for nodes that are not a FixtureNode. I'll rewrite the summary comment to say why the flag is never set back.

A test in the tree-editing tests should first call BeginEdit on the Manual node and check that the tree's single TextBox stays hidden. It should then call BeginEdit on a newly added "Dimmer" attribute node and check that the TextBox is visible. That order proves a cancelled edit does not block a later allowed one.